In `ChariScript`, `Start` and `Reset` store values in single-use locals before assigning them, and `ZombieScript` does the same with its forward force. This adds noise to short methods. The code should read more directly, and physics behaviour must stay exactly the same.

In `Start`, I take the local position of the child "CenterOfMass" into a `Vector3 v` and then assign it to `rigidbody.centerOfMass`. In `Reset`, I build a `Quaternion` that keeps only the yaw from `transform.rotation.eulerAngles.y`, store it in `rotation`, and then assign it to `transform.rotation`. Neither temporary is read again, so I can inline both expressions into their assignments. The order of evaluation stays the same. The `Find` lookup still runs before `SetSuspension`, and the rotation is still computed from the current heading before it is overwritten.

The same pattern shows up in `ZombieScript`, where `force` only holds `Vector3.forward` before the `AddRelativeForce` call, so I inline it there as well. I am not changing what happens when the "CenterOfMass" child is missing, because that is out of scope for this tidy-up. Existing tests should be enough to confirm the result: the centre of mass after start, the yaw kept through reset, and the zombie's forward force should all match what they are today.